When uploading a body stream in this HTTP helper, the request stream is closed only after the copy loop finishes. If reading or writing fails partway, the request stream stays open and the connection can leak. It should always be released, even on error.

Today, when `stream` is not null, the code rewinds it to position 0, calls `request.GetRequestStream()`, and copies the data in 1024-byte chunks. It then calls `requestStream.Close()` explicitly and afterwards `stream.Close()`. An exception from `stream.Read` or `requestStream.Write` skips the close. The request stream stays open, which probably holds the underlying connection until garbage collection. With repeated failing uploads that can pile up and stall later requests.

I'll wrap the request stream in a `using` block around the copy loop and drop the explicit close. Disposal then happens on both the normal and the exception path. An explicit try/finally would also work, but `using` is shorter and is the usual idiom. The buffer size and the copy loop stay the same. `stream.Close()` stays where it is for now; it isn't covered on the error path, and that is worth a separate look. A test should check that an upload still sends the full body. It should also check that a write failure mid-copy leaves no open request stream.